Some header cells hold a plain element href with no dimension/domain separator. When the code processes such a cell, it fails with an index-out-of-range error because it always expects a second part after the split. These cells should resolve to their element instead of crashing.

In two places in this file, a split value strBreak is checked only for null, and then strBreak[1] goes straight to objTaxMgmt.GetElementDetailByHref. A split never gives null. When the separator is missing it gives one element, so indexing [1] throws. The comment even says the branch "always reads the second part," and that assumption is wrong for cells with no separator. The fix is to use strBreak[1] when Length > 1 and to fall back to strBreak[0], the whole text, otherwise. The lookup can then still find the element, whereas skipping the cell would lose a valid href. I'm keeping the null check and the rest of the flow unchanged, and I'm updating both comments.

The same pattern of Regex.Split on DomainElement.S_HycDimDom followed by split[1] also appears in a related class and needs the same guard there. Tests should pin down three cases: a value with the separator still resolves by its second part, a value without one resolves by the whole text, and neither case throws.